The barcode value calculation no longer builds, because the way it supplies its client-side evaluator no longer matches what TblQueryCalculation now accepts. Nearby report code also has ambiguous references to Application. These report columns should compile again and keep working exactly as before, including barcode symbology selection.

ValueAsBarcode builds a TblQueryCalculation and passes its report-level lambda as the named argument clientEvaluatorInitializer. The lambda reads the symbology from rl.BarCodeSymbologyNodeInfo and falls back to BarCodeSymbology.None when the option node is missing or its checked value is null. TblQueryCalculation's parameter is probably being renamed elsewhere to clientExpressionEvaluatorProvider. Named arguments bind by name, so this call site breaks on its own. The fix is to rename the argument and leave the lambda body alone. Switching to a positional argument would dodge the rename, but it would hide which optional parameter is being filled.

In the same sweep, the quantity formatters in another report file call Application.InstanceFormatCultureInfo. Those calls need to qualify it as Libraries.Application, probably because a bare Application now resolves ambiguously. Any other callers that pass the old parameter name also still need a look. A test should check that a barcode column still gives the configured symbology, and None when the option is absent or unset.